The minigame room code checks for room and player property changes by typing the key names ("gameStatus", "track", "spectator", "ready") as raw strings. If one is mistyped, or if the name is changed where it is written, these handlers quietly stop reacting. The checks should use the same shared key definitions that the code writing these properties uses, so the two cannot drift apart.

Right now OnRoomPropertiesChanged decides whether the phase or track changed by calling ContainsKey with the literals "gameStatus" and "track". The player-properties handler does the same for "spectator" and "ready". A wrong or out-of-date key is not a compile error. ContainsKey just returns false, and the phase, track, spectator or ready updates stop firing without any error.

NetworkRooms and NetworkPlayer probably already define key constants for these properties: ROOMPROP_GAMESTATUS, ROOMPROP_TRACK, PLAYERPROP_SPECTATOR and PLAYERPROP_READY. I'll point the lookups at those rather than keep local copies of the strings, so the readers and writers share one definition. I still need to confirm that each constant holds exactly the literal it replaces, or the handlers will change behaviour. Nothing else in these handlers needs to change. A test should set each of the four properties and check that its branch still runs.